The nested Kind classes for the placeholder and placeholder-content reference widgets can only be defined in one place today, so their behaviour can't be extended from another source file. The same holds for the custom widget, custom placeholder and external site kinds, and for the ESpace upgrader. These files also carry many stale using directives that pull in namespaces they don't use. I want these types to be extensible across files without changing their behaviour, and the unused imports gone so the files depend only on what they really need.

Right now the placeholder reference widget has a nested Kind deriving from AbstractReferenceTopLevelWidgetKind<Kind>, and the placeholder content widget has a sealed nested Kind deriving from AbstractReferenceNRWebWidgetKind<Kind>. Both are plain, non-partial classes, so every member has to live in this one file. I want related code for these kinds to be able to sit in separate files. That is why I'm marking them partial, along with the matching Kind types in the custom widget, custom placeholder and WebExternalSite files and the nested Upgrader in ESpace. Adding partial changes no semantics. Base classes, sealed modifiers, TagName, DisplayName and HelpId all stay exactly as they are. Every enclosing type must also be partial for a nested partial to be spread over files, and that still needs a check. The outer NRWebWidgets class is already partial, and so is WebExternalSite.

At the same time I'm dropping using directives this file probably doesn't need: the SdkBridge interface, ServiceStudio.Helpers, Messaging, WidgetExtensionsPreview, PropertyTransporter, UI.Dialogs, the collections framework extensions and Implementation.Enumerations. The real check here is the compiler. If a type from one of those namespaces is still referenced in the file, or in the partial halves once code moves, the build will break. So each removal has to be confirmed against a clean build, not assumed. Aliases such as WidgetValidationMode stay as they are.

There is no runtime behaviour to test, since this is purely structural. What matters is that the solution compiles, that the existing serialization and kind-registration tests still pass, and that the TagName strings and HelpId values for the placeholder kinds stay the same so saved models still load.